When interest-on-severance (intereses de cesantías) payments are processed for real, and not as a report, each assigned record that belongs to an external entity is marked as reported on that entity's remote service. This happens inside the loop, before that record's detail payment lines are built. If building later lines fails, the external entity already shows records as reported that never made it into the payment. The remote status update should happen only after every entity's detail lines have been built, so the external state matches what was actually processed.

Today, inside the per-entity loop over `asignadoLista`, each external `asignado` is handled right away when `_esReporte` is false. The code reads `FMCES_ACTUALIZARESTADOINTCES` and calls `ClienteHttpCesantias` with the record and its `conexionExterna`. Only after that does it go on to build the `PrestacionEconomicaPrc` and call `ConstruirDetallePagoPrestacion`. So the remote side is changed in the middle of building the payment. Any exception later in that record, or in a later entity, leaves records marked remotely that are not in the payment. The local `ActualizarAsignadoReportado` is not used for these records, so nothing locally keeps track of what was already sent.

I plan to collect the pending marks while the loop runs and send them all once every detail line has been built. I'll keep the pairing of record and connection by adding each external `asignado` and its `conexionExterna` to a list of key-value pairs. After the outer foreach ends, a second loop calls `ClienteHttpCesantias` for each pair. `conexionExterna` is a single variable that gets reassigned in the loop, so I have to capture its value at the moment of adding rather than looking it up again later. A simple list of pairs works because it does not require each record to appear only once. Order is kept, so remote calls still go out in the entity-grouped order.

The deferred loop still runs before the header totals (`GROSS_AMT`) are written, as it does now. This fixes failures during detail building but not failures after the deferred loop. I'll keep the configuration read inside the loop to match the current per-call behaviour. It could be read once, but that is not needed. If a remote call in the batch fails partway, the earlier marks are already sent. That is the same partial risk as before, just limited to the marking phase. The `resultado` variable stays unused, as it is now. When `_esReporte` is true nothing is collected, so report runs make no remote calls.

Tests should check three things. First, no `ClienteHttpCesantias` call happens if `ConstruirDetallePagoPrestacion` throws for any record. Second, on success each external record is sent exactly once with the connection of its own entity. Third, report mode sends nothing.